The skill tower (JiNeng) has no test that covers its casting behaviour from start to finish. Nothing checks that a click off the road is refused and costs nothing. Nothing checks that a cast on the road charges gold, actually damages the enemy, and then puts only that skill on cooldown while the tower's other skill stays available. A test should also confirm that the cooldown lasts about ten seconds of world time. These rules drive the game's economy and pacing, so a quiet regression in any of them would be easy to miss.

The existing tower tests check building and item activation, for example that the DragonInn's item becomes active. None of them drive the JiNeng tower's skill through a cast. I plan to write a single scenario using the helpers the other tests already use: Start, BattleTests.Operate, BattleJobsTests.FirstEnemy and ClickMap, and FrameDriver.RunUntil. The scenario builds the tower with operation 10 and expects gold to fall to 250. It waits until the first enemy's x position passes -250, so the enemy is probably on the road, then opens the first skill.

The placement rule depends on the skill's ThrSkillTag, which is the road. I click 300 units above the enemy first and assert that data.Gold stays at 250 and tower.Gold stays at 150, so the refused click charges nothing. Then I click on the enemy itself and expect tower.Gold to reach 180, because the tower records the 30 it spent. I note the world time at that moment.

Next I assert that the enemy's HP drops below MaxHP, which shows the fire really lands rather than only charging gold. During the cooldown, items[0] must be inactive and items[1] must stay active. That pins down the per-skill cooldown, so it cannot become a tower-wide lock. A second attempt, clicking on the terrain's Road child, must leave the gold at 180. Finally I set Time.timeScale to 8 and wait for the item to reactivate. I check that the elapsed WorldTime lies between 10 and 10.5, which confirms the cooldown follows world time and not frames. The 0.5 margin allows for frame granularity at the faster scale. This test probably should restore timeScale afterwards if the fixture does not already do so.